The test project has two near-identical helpers that start the add-on a second time in its own application domain: one for the Config tests and one for the Universal Functions tests. They differ only in which modules they load, whether they copy the first start's install timestamp, and whether the component licence status can be set. I want a single shared helper that any test part can use to run a next start with whichever modules it needs. Otherwise each new part brings another copy, and fixes made in one copy are easily missed in the others.

Today the Universal Functions tests define their own NextStart, a MarshalByRefObject. Create builds a new AppDomain from the current setup information, unwraps an instance there and calls Start with the first add-on's folder. Start copies Timestamp.ini into the new domain's assembly folder so the start finds the same installation and keeps the user's cached data. It then builds an AddonData and hard-codes the Shared and UniversalFunctions modules. The Config tests have their own copy. That copy loads Config and Shared, skips the timestamp copy and adds SetComponentStatus. Otherwise the two are the same: Run, Stop, the message-loop thread.

I'll move one version into the shared Tests namespace. It keeps the timestamp copy and also keeps SetComponentStatus, so it covers what both parts need. The module list has to become a parameter, but the modules are built inside the other domain, so I can't pass constructed instances or delegates across. A Type[] on the caller side converted to assembly-qualified names is simple and serializable. The new domain resolves each name with Type.GetType and creates it through Activator.CreateInstance with the AddonData. That assumes every module has a constructor taking AddonData and implements IModule, which holds for the three modules in use. A generic or delegate-based factory would be neater to call but would not marshal cleanly.

Callers change to pass their module types: the Config fixture passes Config.Module and Shared.Module, and the UF test passes Shared.Module and UniversalFunctions.Module, keeping the order each copy used before. The Config path now also copies the timestamp file. That should match what a real next start does, but I still need to check that the Config fixture's run doesn't depend on a fresh install. The existing next-start tests in both parts are the check: both should still pass.